Joining a friend's session crashes the app whenever something in the flow fails. If the iRacing site is down, or the login has expired and the site returns its login page instead of session JSON, the app throws an unhandled exception instead of telling the user. The same happens when unregistering from a current session fails. It also happens when a series has no usable "what's hot" image path, and when the car list comes back empty. Each of these failures should end with a clear warning and the join window closing. Separately, GDI objects that the drawing code creates should no longer leak.

The join form starts by downloading GetRegisteredSession with a CookieAwareWebClient and passing the result straight to JsonConvert.DeserializeObject<TargetSession>. If the site is unreachable the download throws. If the cookie container no longer holds a valid login, the response is probably the login page's HTML, and the deserialize throws instead. Neither case is caught, so the form dies. I'll wrap both the download and the deserialize in a try. I'll declare sess outside the try so the existing sessionid check after it stays unchanged. On failure the user gets a warning message box that starts with "Unable to get session info", and the form closes and returns. I'm choosing to show a message and close, not to retry or re-login. The user can simply try again, and closing keeps the form from running in a half-built state.

Unregistering goes through DownloadStringAsync, and its completed handler calls showSeries2 without checking e2.Error. When e2.Error is set, I'll show a warning that includes the error message, then close and return. frmWait should still be hidden first.

The image code has a few fragile spots. HttpUtility.UrlDecode returns null for a null whatshotimg, so url.Length throws. Coalescing to an empty string gives tpos = -1, the loop never runs, and Substring(0, -1) would then throw. Clamping with Math.Max(tpos, 0) covers that. The car image URL indexes cars[0] unguarded, so I'll fall back to an empty name when cars is empty. The existing "No cars found" path should then be the one the user sees.

For resources, the Graphics created over each car thumbnail needs disposing. The other drawing code needs the same care. The header brushes and fonts in the list control leak, and its `new Pen(...).Brush` calls allocate a pen every paint; Brushes.LightGray replaces them. The icon painter gets a copy from the ImageList on each paint, so that copy should be disposed whenever it isn't _Icon, including on the early return. getList should use a using block. Tests should cover two cases. First, clearing iRacingWebWrapper.web.CookieContainer and then joining must produce a message box starting "Unable to get session info". Second, an empty "cars" array must still end in "No cars found" rather than an exception.